Reading a config node's element (Element) or its child text (getChildText) moves the underlying XML reader too far. Where the reader ends up depends on what follows the element, so the caller's next Read can skip a sibling element or consume the parent's end tag. Sibling config elements can then be silently lost. Both reads should leave the reader in one predictable place, so the caller's normal Read loop always reaches the next sibling.

Right now Element calls ReadOuterXml, which leaves the reader on whatever node follows the element. getChildText calls ReadInnerXml, which also moves past the element. It then does an extra Read whenever the current node is an EndElement. But that end tag may belong to the parent rather than the element just read, so the extra Read eats it. After either call, the caller's own Read advances once more, so the next sibling can be skipped. The root cause is that these reads stop on a node the caller does not expect. A forward-only reader cannot step back, and guessing when to skip based on NodeType is ambiguous.

I'll read through m_xmlReader.ReadSubtree() instead. Once the subtree reader is disposed, the outer reader sits on the element's end tag, or on the element itself when it is empty. That is a fixed spot the caller's next Read moves past. The subtree reader starts in its initial state, so it needs MoveToContent before ReadOuterXml or ReadInnerXml. The doc comments need updating to match.

Tests should cover adjacent siblings with no whitespace between them, an empty element, an element holding only text, and getChildText on the last child, where the parent's end tag must survive. I still need to check the callers' loops to confirm they Read once after these calls, given m_readThroughChildren.